Several data-access methods in the NorbeLor namespace crash inside their own error handlers. If something fails before the data reader is opened, for example the connection or the command execution, the catch block throws a null-reference exception. That exception hides the original error and skips the fallback return value. The catch blocks should clean up and return as intended whether or not a reader was ever created.

In each of these methods the catch block records the exception text and then calls aReader.Close() before disposing the command (cmd, or aCom in the later method). It then returns a fallback: a reference number (trimmed in all but one method), "1" in some branches, or null. When the failure happens before aReader is assigned, aReader is probably still null at that point. The Close call then throws a NullReferenceException out of the catch block, so the caller never gets the fallback value and the real cause is lost. The command's Dispose also never runs.

The smallest fix that keeps each method's current structure is a null check before Close in every affected catch block. The rest of each handler stays as it is. Moving cleanup into finally or using blocks would be cleaner, but it changes control flow across many methods. That is a larger refactor than this bug needs. Any other catch blocks in the file that close aReader unguarded probably deserve the same review. A test should force a failure before the reader opens and check that the method returns its fallback rather than throwing.